When a vault picked in the sidebar is closed, the shell's pages keep showing that closed vault and never go back to the window's own vault. Once the picked vault closes or locks, the pages should show the window's own vault again, with its entries reread.

Today, picking a place whose vault session differs from Shown disposes _items and sets _picked to that session. Nothing ever clears _picked, though. OnVaultsLocked only posts Refresh, which rereads the title, the reload offer and the sidebar. So after the picked vault is closed, the Entries page is still bound to a session that is no longer open. The fix is to check, in the locked handler, whether _picked is no longer unlocked. If so, I reset to the window's own vault and page the current destination again, so it reads afresh. The existing dispose-and-reset pair becomes a small Pick helper that both the place selection and the lock path call, so the two can't drift apart. I check IsUnlocked instead of matching the sender, because the event carries only a reason. Any vault locking then just re-tests the picked one.

Refresh still runs after the reset. The header comment also has to say that the pick holds only while that vault stays open. In the VaultSetTests case, the test picks the second vault, closes it through vaults.Close, and runs the dispatcher jobs, since the handler posts to the UI thread. It then asserts that the EntriesViewModel rows show the own vault's "GitHub" rather than "Visa".